On 3D charts, hovering a data item never highlights it. The tooltip and the DataItemOver event still fire, but the hover adornment is switched off whenever the chart is 3D. Users of 3D charts, such as ribbon charts, get no visual cue about which item is under the pointer. The hovered item should be outlined on screen exactly where the renderer drew it, as 2D charts already do.

Today the hover-drawing code sets showAdornment only when a primitive is hit and core.Is3D is false. The reason, per its own comment, is that the highlight would need the main renderer's projection. The adornment layer fills its scene graph from the primitive's own geometry, and for 3D that geometry is in model space, not screen space. Rather than give the adornment renderer its own 3D projection, I'll ask the main renderer, which already projected the item, for its drawn outline through renderer.GetHull(p). That keeps the projection in one place. I then hand the adornment a Polygon built from those points, rounding each PointF to a Point for the DataPoint.

If GetHull returns null (probably for an item the renderer didn't draw, or can't outline), showAdornment stays false, as today. 2D behaviour is unchanged because hull stays null and p is passed through. A test should hover a 3D ribbon and assert the adornment scene graph holds exactly one Polygon, alongside the existing DataItemOver checks.